The BuiltinReports partial class does not build. Several members are defined twice across its partial files, which gives duplicate-definition errors. This file declares the auto-properties AssignedServerName and AssignedDomainName, while field-backed versions of the same properties exist elsewhere. It also declares IsFormattedPath and FilterOnlyGroupsFromGivenGroup, and fuller versions of both exist in other partials. The class should compile with one definition of each member, and the more complete implementations should be the ones kept.

BuiltinReports is spread over many partial files, and this one repeats members that other partials already define. The two auto-properties collide with the field-backed AssignedServerName and AssignedDomainName in BuiltinReports.vb. The short IsFormattedPath is an upper-cased, case-insensitive containment test that logs an exception and returns False for a Nothing argument. It duplicates the fuller version in BuiltInReports.4.vb. FilterOnlyGroupsFromGivenGroup recurses through nested groups, builds a "->" chain and skips local groups, but the BuiltinReports.25.vb copy is the fuller one. VB refuses duplicate members in one class, so the whole class fails to compile. Other partials have the same problem with SeperateBasicandSpecialPermFromAceListForFolder, SeperatePrincipalsFromAceListUsingDictionary, SearchForSpecificUsersPermissionFromDictionary and SearchAllItemsPermissionFromDictionary, and they get the same treatment.

I will wrap each repeat in #If False Then … #End If, with a comment naming the file that holds the surviving copy. Deleting the code would also work, but the conditional block keeps the alternate logic where someone can compare it with the kept version, and it is easy to undo. The XML doc comments above each wrapped member stay outside the block, so they will now sit over whatever member comes next. I should still check that the kept versions have the same signatures, including ByRef on strName and strtrusteeName in IsFormattedPath, so existing callers still bind. A test should confirm that the project compiles. It should also pin the behaviour of the kept versions on a Nothing name, on mixed-case containment, and on nested-group recursion that skips local groups.